The settings data layer passes bare six-digit numbers such as 101012, 101011, 101039 and 101040 straight into the permission checks and the audit-log calls. Nothing in the code says what option each number stands for. A reader has to look the codes up elsewhere, and a typo would silently check or log against the wrong option. I want every permission check and log entry in these save routines to name the option it refers to, with the same numeric codes as today. Users should see no change in what they are allowed to do or in what gets logged.

In this file, every save routine starts by calling Seguridad.VerficarPermiso with a literal option code. The billing-service routines (the service itself, its currencies, the taxes per currency and the discounts) use 101012. The room routines (room save and room characteristics) use 101011. Inside the room save, renaming a room is gated by 101039 and changing its type by 101040. After a successful write, each routine calls External.PutSevenManLogSheet with the same literal, so one option code is written twice in each method, and the nested branches each write their own code twice. The routines in the nationalities, taxes, production concepts and general parameters files have the same pattern.

The problem is that nothing ties the check to the log entry, and nothing tells a reader what the number means. A reader only knows that 101039 is "modify room numbering" from the comment above it. If someone mistypes one of the two occurrences, the check gates on one option and the audit log records another, and nothing catches it. I'll replace each literal with a named constant on Parametros, such as O101012_SERVICIOS_EXTRA, O101011_HABITACIONES, O101039_HABI_MODIF_NUMERACION and O101040_HABI_MODIF_TIPO. The name keeps the numeric code in it, so it stays easy to search against the permission tables, and it adds a readable label.

I'm taking the constants approach rather than caching the code in a local at the top of each method. A local would tie the check to the log within one routine. But the same code, for example 101011, is used in several files, including the room-use save in the nationalities/taxes file. A single shared definition is what keeps those in step. I'm not reworking the methods in any other way. The try blocks, the -2147483647 sentinel, the `_PermisoEdicion == 1` comparisons and the log message texts all stay exactly as they are. The nested room-rename and room-type branches keep their current behaviour: without permission, the original value is put back and the save goes on. Mixing a behaviour change into a naming pass would make it harder to review.

The main risk is a wrong value. Each constant has to be exactly the number it replaces: 101012 for extra services, 101011 for rooms, 101039 and 101040 for the two room sub-permissions, and likewise 101008, 101002, 101013, 101044, 101022, 101037, 101035 and 109007 in the other files. VerficarPermiso and PutSevenManLogSheet take an int. So the constants should probably be int const fields, or the calls will not compile, or they will need casts. I also have to make sure I don't swap 101039 and 101040 in the room routine, where both sit close together.

Beyond this file, the same substitution goes through the other settings data classes, and the constants have to be defined on Parametros for every code used. I still need to check whether Parametros already holds some of these names, so I don't duplicate or shadow them. The comments in the room routine still mention 101039 and 101040 by number. That is fine because the constant names include those numbers.

A test should pin down that each Parametros constant equals its historical numeric code, since a drift there would change who may edit and where edits are logged. Beyond that, a user holding only option 101012 should still be able to save a billing service and get a log entry under 101012. A user without 101039 editing a room number should have the original number put back and no 101039 log entry written.